The tree diagram control misbehaves once the view is zoomed or a diagram has several roots. Clicking a root node at any zoom other than 1 hits the wrong spot. Centring on a node lands somewhere else when zoomed. When several roots are laid out, a root with deep children can overlap the next root. Forcing a full expansion lays things out with the collapsed widths. "Up" link arrows are drawn under the parent's +/- box and cannot be seen. All of this should behave correctly at any zoom and with any number of roots, so that large diagrams can be used.

The mouse-move hit test treats root nodes differently from child nodes. For a child it uses the rectangle stored during painting, which already carries the zoom. For a root it takes `GetRect(nodeWidth, nodeHeight)` and shifts it by the centring offset less the scroll values. That rectangle ignores `m_zoom`, so at any zoom but 1 the root's hit area and its painted box drift apart. The simplest fix is to stop special-casing roots and use `GetTranRect()` for them as well. The painting code already records that rectangle, so the hit test then matches whatever was drawn. I need to confirm that painting stores the transformed rectangle for roots too, not only for children.

`CenterOnNode` sets the scroll values straight to `node.Position`. Painting places a node at (Position + ofs) * zoom, less the scroll value. To put it at the centre ofsx/ofsy, the scroll value must therefore be (Position + ofs) * zoom - ofs. I'll compute that point once and use it both for the range check and for the assignment. If the range still followed the raw position, setting `Value` could throw whenever the zoomed target falls outside Minimum..Maximum. The widening of the range stays inside the non-vertical branch, as it is now. The casts to int truncate, which at worst leaves the node a pixel off.

In the arrange routine, the first loop over roots sums `node.height` and `node.Width(forceExpand)`. Any expansion the layout does happens later, so with `forceExpand` those sums, and the widths the layout reads, can come from collapsed trees. I'll call `ExpandAll()` on each root inside that first loop when `forceExpand` is set, before anything is read. That way the sums and the later layout both see the expanded trees.

The second loop moves `pos` forward by one `levDist` for each expanded root and nothing more. A root whose children go several levels deep therefore spills into the next root's position. The old comment describes exactly this drift. I'll add a small recursive helper. It returns the deepest level coordinate shown under a node (Y for the horizontal layout, X when `m_vertical` is set), and it only descends into expanded nodes. After each root, `pos` becomes that value plus `levDist`. A collapsed root then counts only its own position. This also covers a root that `forceExpand` has just expanded, because `Arrange`/`VArrange` have already set the child positions by the time the helper reads them. I still need to check how the roots themselves use `pos` at the top of the loop, since that part of the routine is where the spacing takes effect.

For the link arrows, the "Up" case paints the arrow at the edge point `s`, and the parent's +/- box covers that point. I'll move the arrow clear of the box before painting it. In the first branch that means an offset of (5, 3), so the arrow sits level with the link the way the Down arrow does, followed by an offset of (4, -3) afterwards so the line continues from the right place. In the second branch it means moving the arrow down by 5; the existing 4-pixel step afterwards stays as it is. Other files in this set make related zoom and scroll fixes (the image viewer's scroll ranges and wheel relayout, the node editor's panning and drag, and the list view's row counting), so this fits that broader pass.

Tests should cover the following. At zoom 2, a mouse point inside a root's painted box should hit that root. `CenterOnNode` at a zoom other than 1 should leave the node at ofsx/ofsy without throwing, including for a node far outside the current range. With `forceExpand` and initially collapsed roots, the resulting widths should equal the expanded widths. With two roots where the first is three levels deep, the second root's level coordinate should be past the first tree's deepest shown node. Collapsing that first tree and arranging again should pull the second root back in.